The skill ID enum lacks several members that other code in the project refers to: a "none"/invalid value, plus player and hall states such as run, idle, revive, born, sit, rest and training. Because of this the project does not build. Every name callers use needs to exist, with an ID distinct from the existing ones.

The enum in NS_SkillSys lists skill IDs grouped in numeric blocks: player entries around 1999x, hall entries around 200xx, and the drink/drunk/flush-water entries at 20201–20203. Callers elsewhere use names the enum does not declare, so I need to add them. The program ships with no skill table, so no existing data fixes their values, and I can choose freely. I place each one in an unused slot of its block: the player ones in the gaps of the 1999x range, the hall ones next to eHallPlayerAccRunGoStop and after the swimming IDs. That keeps each group's numbering together and avoids colliding with any current value. I should check the exact neighbouring values before committing to 19992, 20015, 20104 and the others.

Both none and eInvalidID mean "no skill", so I give both the value 0. C# allows aliased enum values, but any switch on this enum that lists both names will fail to compile, and ToString on 0 gives an unspecified one of the two names. I still need to check the callers for that. A test should verify that the new non-zero values are all distinct and do not collide with any existing member.